Every test fixture that needs a started run has its own way of getting there. The gameplay tests stop once the game reports Started, but they never press the pre-game screen's Play, so that screen stays open. The rules and services tests press both Play buttons on fixed timers instead. Because of this, tests can begin from different game states, and any change to the menu flow has to be fixed in several places. I want one shared way to start a run for all game tests, with the main menu and the pre-game screen both passed, and a choice of ship.

Right now GameplayTests has a static Play(dataPath, shipIndex). It starts the game, runs 3 seconds, sets ShipManager.Singleton.CurrentShipIndex, clicks "playButton", waits with Until for GameManager's State to become Started, and returns HyperspaceShip.Singleton. GameplayRulesTests has its own instance Play(). That one clicks playButton twice on fixed waits of 1.5 s and 2.5 s and never checks the state. ServicesTests has PlayARun, which does the same and then loops until the game ends. So there are three versions of one sequence, and the gameplay one leaves the pre-game screen open while the ship is already flying.

The fix belongs in the GameTest base class. It already owns DataPath and Until, so a protected Play(int shipIndex = 0) can take the ship index and start from DataPath itself. It runs the main-menu part the way the gameplay version does, waiting for Started instead of a fixed 1.5 s. Then it clicks playButton a second time for the pre-game screen and steps one frame so that click takes effect. The result is deterministic on the state and no longer depends on the timer, and the pre-game screen is closed. Then I delete the local copies, and every gameplay test calls Play() or Play(1). The homing-shot test needs ship 1.

The second click restarts the run. That means anything a test measures from the start, such as elapsed time toward the thirty-second achievement, counts from the restart. Placing enemies right after Play should still work, because Play returns only after one frame. One rules test needs care: the shield test placed a rock soon after the old 2.5 s wait. Now the run has just restarted, and the ship probably cannot be hurt in the first second after the start, so that test should first run one second before placing the rock.

The services tests become Play() followed by Until the state is Ended, instead of PlayARun's loop of up to 180 one-second steps. The analytics test also runs 2 more seconds so the game-over screen logs its view. The StartSDK line should then appear in the same printed output, since the real game's analytics integration starts during the run, so the separate Build.Add setup can go. I need to check that this line is actually printed at startup. The Everyplay test can put its pause and resume clicks inline after Play.

The base class also has a static Run(float) that steps in 1/60 s frames. It duplicates Game.Run, which the fixtures use everywhere else, so I remove it and switch SmallScriptsTests and the screenshot test in ServicesTests to Game.Run. Then there is one way to advance time.

For tests: the existing gameplay tests should all still pass with the pre-game screen closed. The services assertions pin down the flow. Every screen, IntroMenu, MainMenu, GameMenu and GameoverMenu, logs its view. The Everyplay sequence shows exactly one StartRecording before the pause and resume. That sequence is the one most likely to show a double start caused by the second Play click, so I check its expected list carefully.